The scripted host that drives the game from a command stream cannot put a component onto an object, and it cannot press or release a keyboard key. A test script can only click, type, drag, wait, read the world or read the screen. Scripts need to attach a game or engine component to an object, making the root object if it is missing, and to hold keys down or let them up. Then keyboard-driven and component-driven behaviour can be exercised the same way clicks are.

The command loop in Host splits each line into words, with the remainder of the line in rest, and switches on the first word. Only click, type and drag are followed by Frames(STEP), so the game gets a step to react to them. I want two new commands. "add <path> <type name>" splits at the last space, because the path may contain spaces but a type name cannot. It looks up the type first among the game assembly's types, matching by simple or full name, and otherwise as "UnityEngine." plus the name. If that lookup fails it should throw, and the existing catch reports the error. If EngineHost.Find returns nothing for a bare name, I create a new GameObject with that name, the way a scene would hold a root. A missing nested path ("/") is an error instead, because inventing a parent chain would hide typos. "key <KeyCode> down|up" parses the KeyCode case-insensitively and rejects any third word that is not down or up.

EngineHost.Key does not exist yet and has to be written next to Find. It probably records the pressed state where the game's input reads it. Both new commands should also step frames, so the check after the switch becomes a lookup in a small array. Tests should cover these cases: adding to an existing object, to a missing root, and to a missing nested path, which must give an error. They should also cover an unknown type, and a key press followed by a release, with the effect seen after the step.